The mini piece-rate calculator settings editor and the worker snap-time settings editor disagree on what the time-source options are called. One refers to the blank/manual source as "None", the other as "Blank". One calls the declared-session source "DeclaredSession", the other "DeclaredSessionTimes". The break-source and pay-by options use similar ad-hoc names. As a result the editors cannot both build against the same enums. I want every editor to use one consistent set of option names, with the on-screen labels and the defaults left as they are. The configuration should keep falling back to the blank/manual choice.

Right now MiniPieceRateCalculatorSettingsEditor builds its dropdowns from MiniPieceRateTimeSource.None, DeclaredSession, WorkerTimes and PerformanceEvents. It uses MiniPieceRateBreakSource.None and MedianWorkerBreaks for breaks, and MiniPieceRatePayBy.Kilograms, OuterContainer and InnerContainer for pay-by. ApplyTo copies the selections into configuration.MiniPieceRateCalculator. When nothing is selected it falls back to None for the start, finish and break sources, Average for both aggregations, and Kilograms for pay-by. WorkerSnapTimeSettingsEditor fills its own TimeSources list from the same MiniPieceRateTimeSource enum but uses Blank and DeclaredSessionTimes. Two editors cannot name the same enum members two different ways and both compile. That mismatch is the core problem, and it says the enums themselves are being settled on one vocabulary.

I'm settling on Manual for the "Blank / manual" entry in both the time-source and break-source enums, and on DeclaredSession for the declared-session entry. For breaks the median entry becomes WorkerTimesMedian, which ties it to WorkerTimes. Pay-by becomes Outer and Inner. "None" is a poor name here because it reads like "no value" even though it is a real choice: the user enters the time by hand. The label already says "Blank / manual", so Manual matches what the user sees. I considered keeping None and adding aliases, but duplicate enum members with the same value make dropdown selection and serialization ambiguous. A clean rename is simpler. The same thinking applies to PayRunState.None in the punnet issue screen, which is also becoming NotApplicable so that "None" stops meaning a real state.

In this file the change is mechanical. The option values get the new member names and the three ApplyTo fallbacks switch to Manual. Every display label stays the same, the aggregation options are untouched, and the Kilograms fallback is unchanged. The enum declarations themselves still have to change, and so does every other reference to the old names. I need to search the whole solution for None, Blank, DeclaredSessionTimes, MedianWorkerBreaks, OuterContainer and InnerContainer on these enums, and check the calculator logic that switches on them.

The main edge case is persisted configuration. If PerformanceSharedComponentConfiguration is stored with enum names as strings, existing saved settings that say "None", "OuterContainer" and so on will no longer parse after the rename. If the enums are stored as numbers, the ordering has to stay the same so stored values keep their meaning. I still need to check how this configuration is serialized, and whether it needs a name mapping or a migration. The code that loads a stored value back into StartSource, BreakSource and the rest probably matches on Value, so that path also needs the renamed members.

Tests should check three things. First, ApplyTo with nothing selected produces Manual for the start, finish and break sources, Average for both aggregations, and Kilograms for pay-by. Second, each option list pairs the right value with its label, for example Manual with "Blank / manual", WorkerTimesMedian with "Median worker break", and Outer and Inner with the container labels. Third, a saved configuration survives a round trip through serialization, including one written before the rename if any can exist.